Clicking the Transfer In Store details button can fail badly if it returns early, for example when no store is selected, or hits an error before the spreadsheet update begins. The cleanup still ends a document update that was never started. That can throw or upset the spreadsheet state. Cleanup should only undo what actually happened.

Right now btnTransferInStoreDetails_Click wraps its work in try/finally. The finally block closes the connection, resets the cursor and calls SpShTransferInStore.Document.EndUpdate() every time. BeginUpdate is only reached much later, after cn.Open(). Several paths leave before that point: the return when cmbTransferInStore.SelectedItem is null, and probably other checks or exceptions during the summary-sheet work. Each of those paths still calls EndUpdate with no matching BeginUpdate. Depending on the spreadsheet control, that either throws from finally, which hides the real exception, or leaves its update counter off balance.

I will add a local flag, vUpdating, and set it straight after BeginUpdate succeeds. EndUpdate then runs only when the flag is set. I prefer this to moving BeginUpdate earlier, because then the early returns would freeze the sheet with no benefit. I also prefer it to a nested try, which would change the existing structure more. The finally block still calls cn.Close() without a guard. It is probably harmless on a connection that was never opened, but that is worth checking. A test should click with no store selected and confirm that no exception occurs and the spreadsheet still repaints. It should also confirm that a normal run still pairs Begin and End.